The beam update and delete handlers in AccurateDrawCreateGObj declare their result variable with a garbled type name, ManagerWallMManagerBeamResultarkResult. That type does not exist, so the file fails to compile and beam editing cannot work. These handlers need to build and behave correctly again.

Two handlers in AccurateDrawCreateGObj store the engine's answer in a local typed ManagerWallMManagerBeamResultarkResult. One calls drawingEnginee.UpdateBeam(curBeam, sp3, beamPosition), and the other calls drawingEnginee.DeleteBeam(curBeam). The name looks like ManagerBeamResult spliced into the middle of ManagerWallMarkResult, but it is unclear how it came about. Either way, it names no type, so the class does not compile.

The engine methods around this code follow a pattern: most operations return their own per-entity result type, such as ManagerRoomFloorMarkResult and ManagerWallMarkResult. The beam calls therefore probably return ManagerBeamResult, and the fix is to declare the locals with that type. Switching to var would also compile, but it would hide the type and stop the compiler from catching a mismatch. I should confirm that UpdateBeam and DeleteBeam really return ManagerBeamResult and that the type exposes IsSuccess. The early return on failure stays as it is. A build check is the real test. After that, updating or deleting a beam should take effect on success and leave the scene untouched on failure.